GS1 application-identifier input written in parenthesized form, like "(01)…(10)…", is not handled correctly. It is not recognised as parenthesized unless it begins with "2". The values captured for each AI are wrong. Input with a leading "«" loses characters of real data. The generated display format uses the wrong opening character. Parenthesized GS1 strings should parse and format reliably.

Right now `AddCheckDigits` sends input to `ConvertFromParenths` only when it starts with "2", which makes no sense for parenthesized AIs. It should test for "(". Inside `ConvertFromParenths`, the regex captures each value as everything up to the next ")". That swallows the following "(" and AI digits into the value. The value should stop at the next "(" instead. I'll also name the groups `ai` and `txt`, so the loop body that reads the match groups needs a look to make sure it uses those names consistently. The "«"-prefixed path strips three characters, but the prefix is a single character. So it should drop exactly one, or it eats the start of the first AI. The format builder in the non-FNC branch prepends "2" where an opening parenthesis belongs, matching the parser's marker.

Edge cases worth a test: a single AI with no following group, so the value runs to end of string. An empty value between two AIs. A "«" prefix followed directly by AI digits. A test should pin that "(01)12345678901231(10)ABC" yields two AIs with values exactly "12345678901231" and "ABC". It should also check that the format string starts with "(".